The Unfold command goes wrong when the first flat of a sheet-metal part is split into several coplanar faces. The first face is placed above the X axis with the seam between it and its neighbour taken as the bend, so the real bend lands in the wrong place. The whole first flat should lie above the X axis with its actual bend on the axis. Separately, the command should be disabled when no window is open.

At the moment the unfold takes `bends[chain[0]][chain[1]]` as the first bend and uses it to set the flat frame. It takes y from `Into(chain[0], a, b)` and x from the cross product of y with the first face's plane normal, and the origin is whichever end of that edge is lower along x. If the end face is split in two, that first "bend" is just a seam between two faces in the same plane. The frame then lines up on the seam, and the real bend ends up somewhere off the axis. To fix this I walk along the chain while `Into` from both faces of the current edge points in opposite directions, meaning their sum has magnitude at or below `tolerance`, which tells me the faces are coplanar. The first edge that fails this test is the real bend, and I measure y into `chain[first]`. I keep the normal from `chain[0]`, since every face before the real bend lies in the same plane. I stop the loop at `chain.Count - 2` so the indexing stays in range when everything is flat. I prefer this over merging faces first because the chain and the bend table already carry the information I need.

In `OnUpdate` I gate `IsEnabled` on `Window.ActiveWindow != null`, the same way the other commands do. The test builds a strip whose 150 mm flat is split in two, followed by a 90° bend. It should check the bounding boxes of the two bodies and confirm that the bend curve drawn by IntersectCurve sits at Y = 0.